The skill-slot indices in SkillManager that ActorDummy and several UI and helper classes rely on have unclear names. It is hard to tell which one means the ending skill, the transform skill, the death skill or the auto skill. Code that picks a hero's call effect, skips the peak-damage buff for one skill, plays a death skill or shows a skill tip is therefore hard to read and easy to get wrong. These slots should have descriptive names that say what each one is, used the same way everywhere they are referenced. Game behaviour must not change.

ActorDummy indexes its skill tables through a few SkillManager constants whose names carry no meaning: bca, bcb, and two single-character identifiers. From how they are used I can tell what each one is. During head-info init, a loop over the two entries of mActorData.GetSkillInfo loads a "UI_skill_call_" effect from the bca slot into effect_ending_skill. It loads a second one from the bcb slot into effect_trans_skill, but only when ActorTransforable() is true. So bca is the ending skill and bcb is the transform skill. PlayDeadSkill checks HasSkill on one of the odd constants and assigns it to mCurSkillIndex, so that one is the dead skill. The other odd constant gates showSkillTip after MP is spent, which reads as the auto skill.

The problem is readability, not a runtime fault. The logic is right, but every reader has to work out these meanings again. The PeakDamageBuff check shows the risk. It skips the buff when mCurSkillIndex is the ending skill, and with the index written as bca that intent is invisible. Another case is the branch that calls CreateEffect(601015) and EnableEndingSkill(false). It only makes sense once you know bca means the ending skill.

I'll rename the four constants in SkillManager to ENDSKILL, TRANSFORM, DEADSKILL and AUTOSKILL and update every reference. The other choice the code suggests is to add well-named aliases next to the old names and migrate slowly. That would leave two names for the same slot and the unclear ones would stay in use, so a straight rename is better. I'll keep the values the same. Whether the constants are plain integer indices I still need to check in SkillManager itself. If any value shifted, the GetSkillInfo lookups would quietly hit a different slot.

The rename reaches well past this class. SkillMsg builds its skillInfo from the transform and ending slots in both constructors. EquipPlanWindow reads the ending skill for its icon and name. HeroToolkit checks mSkillLevel on the transform slot in three places, one of which relies on a missing entry throwing and being treated as locked. Those all move to the new names. Other files probably reference these constants too, so I'll search the whole project for each old identifier, and the build will flag any I miss. Nothing in the indexing or exception handling changes.

I'll leave other unclear identifiers here alone, such as the flag guarding the dead-skill check and the field set to false in PlayDeadSkill. Renaming them means studying what they do, and that is separate work that would blur this change. Comments that say "except for the" ending skill already match the new names.

The main check is that the project compiles with no old names left. After that, behaviour should match exactly. Call effects for the ending and transform skills still load into the right head-info slots, and the transform one still only loads for transformable actors. A hero with a death skill still plays it, and one without still returns false from that gate. The peak-damage buff still skips ending-skill hits. The skill tip still appears only for the auto skill. HeroToolkit's transform-unlock checks should give the same results for heroes with and without a transform entry.